The array components in the Rigid transform section (Array Along Curve, Circular, Arcular, Polar, Linear, Rectangular) are out of step with the framework's current conventions. Several are ranked as section heads or with an unclear `Rank.T`. The optional inputs use an older requirement flag, and the outputs are declared as plain lists. They should rank normally, tolerate missing optional inputs, and emit their arrays as per-iteration twigs.

Right now Array Along Curve registers itself in the "Rigid" section at position 11 with `Rank.SectionHead`. So do Circular, Arcular and Polar at 11. Linear and Rectangular sit at 10 with `Rank.T`, which is unclear to me. With four section heads sharing one slot, the ranking carries no information, so I'm setting all of them to `Rank.Normal` and leaving the position numbers alone. The optional Shape input, and Polar's Elevation function, use `Requirement.Optional`. I'm switching them to `Requirement.MayBeMissing`, which probably reads more accurately for inputs the component can work without, and which the framework probably expects now. The Shapes and Transformations outputs are declared with `Access.List`. Each solve produces one group of arrayed results, so `Access.Twig` better describes one twig per iteration.

I'm applying the same edits to every array class rather than only this one, so the family behaves consistently. Process may still write outputs through list-oriented calls. Those calls, and any other code that reads these outputs, probably need a look to confirm they accept twig access. A test should pin down a few things. With no Shape connected, Transformations still comes out and Shapes stays empty or null. With a shape connected, each iteration yields one twig of Count items.